The bounds check in `Runner` names the half tile width `tileSizeHalf`. The height beside it is `tileHeightHalf`, so the width name is vague. It reads as if one value covers both axes. Rename it for clarity, with no change in behaviour.

The check reads the runner's position and takes half of `tileManager.TileSize.x` and half of `TileSize.y`. It then tests whether the position minus or plus those halves falls outside `LeftBound`, `RightBound`, `LowerBound` or `UpperBound`. The x half is stored as `tileSizeHalf` and the y half as `tileHeightHalf`. That pairing suggests the first is a general size and not a width. Someone could then reuse it for the vertical bounds by mistake, or assume tiles are square. Renaming it to `tileWidthHalf` mirrors `tileHeightHalf` and makes the axis explicit.

This is a local variable, so only its two uses in the horizontal comparisons need updating. Nothing outside the method refers to it. The comparisons, the operators and the values they use stay exactly as they are, so behaviour does not change. A test would only need to confirm that the out-of-bounds detection still triggers on both axes, especially with non-square tile sizes.